When printing EMR lab documents, two failure cases need fixing. If a document has no section with reference-range fields, printing crashes. If a single result row, for example one with long notes, is taller than the whole printable field area, it never fits, so it is retried endlessly. Both cases should print cleanly. An empty section should print nothing, and an oversized row should still be placed.

Right now xmlSection comes from SelectSingleNode on "Document/Field[Field/@ReferenceRange]". The loop then calls xmlSection.SelectNodes("Field").Count, and if no such section exists that throws a null reference. The simplest fix is to fold a null check into the loop condition. A missing section then just means zero rows, and anything after the loop still runs. I'd rather do that than add a separate early return, which could skip later page output in the method.

The second issue is the fit test. A row prints only when lastYLoc minus lineFeed times (length + lineCount) is at least fi.Bottom. Otherwise c-- repeats the row after a column or page break. A row taller than the field can never pass that test, so it loops forever. I'll also let the row print when lastYLoc equals fi.Top - lineFeed, on the assumption that this is the starting position after a break. That needs checking against the reset code further down, which is probably why this exact comparison holds. Such a row will then overflow the bottom, which is acceptable. Tests should cover a document with no ReferenceRange fields and a row whose notes are longer than the field height, and confirm both finish.